On the island map, swiping right does nothing. Players expect a right swipe to slide the town view in from the left, which is a natural touch gesture for reaching the town. It should be ignored when the town map is switched off, when the player is already viewing the town or the quest view, and while an overlay is open.

Right now the frame update feeds drag and tap input straight into worldmap.UpdateWorldMap, and nothing reacts to a right swipe on the map. The world map already has a ForceToTownMap switch, and there is a SwipeRight input state, so I can set the switch before the map update runs. That way the map's own transition logic handles the move to the town. This is simpler than teaching UpdateWorldMap about swipes. I also play a SwipeToTown sound effect so the gesture gives feedback.

The guard needs several conditions. ViewingMapNotQuests must be true so swipes on the quest view are ignored. ViewingOverWorldTown must be false so a swipe while already in town doesn't re-trigger. Feature_TownMapDisabled must be false. overlaymode must be OverlayMode.None so swipes under menus don't leak through. Testing should confirm one trigger per swipe and that a drag which also counts as a right swipe doesn't fight the map's own drag handling.